Drawing the first crew card completes the card achievement, but its 300 gold reward is never checked. The card-draw checks still expect gold to fall by exactly 1000 at once, and the achievement check never looks at the reward icon or the payout. The first draw should end 1000 − 300 lower in gold, and the achievement list should show a gold reward. Separately, forcing a lab reinforcement to fail should be set from the environment, like the video-ad switch, rather than through a field on the stand-in game server.

Today the card test calls DrawCard(false) and right away asserts that Gold equals the starting gold less 1000. The achievement test draws a crew card and checks only the progress label ("1 / 1") and the completed marker. Neither test accounts for the reward. Once completing the first-card achievement pays its 300 gold, the balance after that draw is gold − 1000 + 300. The payment probably arrives after the draw itself returns, so an immediate Assert.Equal would race it. I'll poll with Until for up to 3 seconds and pass Log so a failure shows what happened. In the achievement test I'll also assert that item 3's reward sprite is "coin_gp", which ties the payout to the row that shows it. The gem draw that follows (−30 gems) and the "2 / 99" count stay as they are.

For the lab test, the failure switch moves from StandInServers.GameServer.failReinforce to a GAME_REINFORCE_FAIL environment variable, in line with AD_VIDEO_COMPLETE elsewhere. The risk is a value leaking between tests. I'll clear it right after the forced-failure Reinforce, before the assertions run. Because a throw inside Reinforce would skip that clear, I'll also set it to "0" at the start of the test so the earlier reinforcements succeed whatever a previous run left behind. The stand-in server still needs a look: it must read this variable where it now reads the field, and the field probably goes away.

The tests should pin down three things: the net gold change after the first card with the reward included, the coin reward icon on the card achievement, and that a forced failure shows the reinforceFail message while both the part level and the account data stay at 2.